Replace All can keep going without end when the replacement text itself contains the search string and the search runs backward. The comment in the replace-all loop already admits this. Each replacement should be done exactly once, so that Replace All always finishes and changes only the original matches.

Right now ReplaceNext inserts the replacement with InsertText and sets blnReplace. Then it searches again to leave the next match selected. After InsertText the caret probably sits at the end of the inserted text. A forward search moves on past it, but a backward search starts from that end and can find a match inside the text it just inserted. The replace-all loop keeps calling ReplaceNext while it returns true, so it can go on replacing the same spot forever.

The fix is to move the caret back to the start of the insertion, only when `fo & DirectionMask` is `FindOption.Backward`. I set caretColumn and lastColumn to caretColumn minus replacestr.Length. I then recompute caretLocation.X with GetTextWidth over the line's prefix on caretLine, so the pixel position matches the column. Forward searches stay as they are.

This assumes the replacement sits on one line. A replacement that spans lines still needs a look. Once the loop cannot repeat, its warning comment is out of date and should go. A test should run a backward Replace All where the replacement contains the search string, and check that it ends with the expected count and text.